The SSDP client's Search finds devices, downloads each device's description from its LOCATION, and then only traces it and checks it. A caller has no way to get the descriptions back, so anything that wants to list or inspect discovered devices has to do its own discovery. Search should leave the downloaded descriptions available on the client afterwards, one per answering device and reset on each call. Separately, under Mono the M-SEARCH request goes out with bare LF line endings, which SSDP devices may reject. Discovery should work the same there as on .NET Framework.

Right now Search builds the M-SEARCH request in a StringBuilder with AppendLine, sends it to the Multicast endpoint from each local endpoint, collects the replies with code 200, and downloads each LOCATION with a WebClient. The downloaded text is only written to Trace and checked for "MELBETRA Corporation". Nothing is kept for the caller. I'll add a public list of strings on the client, create it in the constructor next to Locals, clear it at the start of Search, and add each downloaded message to it right after the Trace call. That means every description that downloads is recorded, including those that fail the vendor check. The doc comment on Search should say where the results go.

The line-ending problem comes from AppendLine, which uses Environment.NewLine. The existing comment assumes CRLF, which only holds on .NET Framework. Under Mono it is LF, so the header block and the blank terminator line go out wrong. Rewriting every append to add "\r\n" explicitly would work, but converting the finished string by replacing Environment.NewLine with "\r\n" is a one-line fix. On Windows it does nothing, because NewLine is already CRLF. None of the header values contain newlines, so the replace cannot touch them. I'll fix the comment to match.

Other callers that want the descriptions probably need updating to read the new list, and that still needs a look. A test should confirm that the sent bytes end each line with CRLF and finish with an empty line, that Devices is emptied between searches, and that it holds one entry per LOCATION that downloaded.